When a connection string is entered as a "ConnectionString" parameter, it is broken into key/value pairs by splitting on every ';'. That includes semicolons inside quoted values. So a password such as Password="ab;cd" gets cut in two, and the remaining piece is treated as a bogus key. Semicolons inside a single- or double-quoted value should stay part of that value. Connection strings that are valid for SQL Server should then parse correctly instead of yielding wrong credentials or fields.

Right now the ConnectionString branch calls parameter.Value.Split on ";" with StringSplitOptions.None. It drops empty items and hands each piece to StringSplit with '='. The comment even states that quoting is ignored. Quoting is the root cause: the connection string format lets a value be wrapped in single or double quotes, and inside those quotes ';' is just data. I can't fix this afterwards by re-joining pieces, and a regex gets fiddly with doubled quotes. So I'll write a small private static scanner that walks the string once, tracks whether it is inside a quote, and cuts only on unquoted ';'. It returns a List<string>, so the existing LINQ query, the empty-item filter and the StringSplit step stay unchanged.

The edge cases are these. A quote only opens a quoted value when it is the first non-whitespace character after '='. An apostrophe in the middle of a value like O'Brien must not start quoting. I track this with an atValueStart flag that is set on '=', kept over whitespace, and cleared by any other character or by ';'. Inside quotes, a doubled quote character is an escape and does not close the quote. An unterminated quote simply swallows the rest of the string into the last item. The final segment is always added, and empty segments are still filtered by the caller. I still need to check that StringSplit splits only on the first '=', since quoted values may contain '='. Tests should pin down a quoted password containing ';', doubled-quote escapes, a mid-value apostrophe, whitespace before an opening quote, and a trailing ';'.